The AR tracking classes still carry the old WelveLor names, while the rest of the codebase is moving to the PleIQ branding (for example PleIQARController already exists). The wanted outcome: the tracking handler and tracking-data types use the PleIQ names, and every caller compiles against them.

In the mode-switch handler of UISwichModeAR, when WelveLorTrackableEventHandler.isTracking is true, it takes WelveLorDataTrackable.currentTrackableBehaviour and gets the handler component from it. It then calls DestroyExperience on the component's own gameObject and calls OnTrackingLost, so that AR content does not linger over the new mode. Once the tracking types are renamed to PleIQTrackableEventHandler and PleIQDataTrackable, this code has to point at the new names or it stops compiling. The behaviour must stay exactly the same: same guard, same teardown order, same arguments.

This is a pure rename, so I am not adding aliases or wrappers that keep the old names alive. Other references have to change with it: UIController, WelveLorGeneration, Cover_TLN1 and Cover_TLN2 all use these static fields or GetComponent lookups. Neighbouring classes such as WelveLorInfo and WelveLorRemindersTracking keep their names for now. Beyond a clean build, a check should confirm that switching mode while a target is tracked still destroys the experience and raises the tracking-lost handling. Prefabs and scenes that hold the component probably need a look too, so their script references don't break after the rename.